Saving an existing variable that has no pending value can overwrite its in-memory value chunk set with null, or with a stale copy. A failed save can also leave the value set detached. After any save, successful or failed, the variable's loaded value set should stay intact.

Right now the save path copies the value chunk set aside and nulls `_chunksSet.InnerValueChunksSet` only under a condition. Then, after `_variableDataRepository.Save`, it calls `RestoreValueChunkSet()` every time. For an existing variable where nothing was copied, that restore puts back whatever was last stored aside. That is null if no copy was ever made, or possibly an older copy. Either way it replaces a live value set. The catch block resets only `IsNew`, so if `Save` throws after the set was detached, the set stays null.

I'll track whether the set was actually detached, using a local flag that is set right after the null assignment. I'll restore only when that flag is true, both after a successful save and in the catch before rethrowing. I'm not clearing the stored copy inside `RestoreValueChunkSet` because that would still null out a live set.

Tests should check two things. First, an existing variable saved without a copy keeps its original value set. Second, a save that throws after detaching still ends with the value set restored and `IsNew` reset.